The DRADERA receipt import cannot tell which imported external receipt IDs already have receipts in the system. It needs each existing receipt's ID, external ID and status looked up. Without that, re-imports risk duplicate receipts, or may act on receipts whose status should block them.

This import class builds `_receipts` and hands them to `CreateReceiptAsPossible(this._receipts, "new")`. The base import class exposes an overridable `LoadOrderInfo(IWmsWorkContext unity, List<string> externalIds)` and an `_orderInfo` field, which the receipt side does not fill in yet. The DRADERA shipping-order import is getting the same override against `shipping_order` and `EXTERNAL_ORDER_ID`. I'll mirror that pattern so both imports behave alike, and not write a separate lookup inside the create path.

The override resolves `CrudRepositoryBase` from the work context. It queries `receipt` where `externalIds` contains `EXTERNAL_RECEIPT_ID`, passing `false` as the second argument like the shipping side does. It projects only `RECEIPT_ID`, `EXTERNAL_RECEIPT_ID` and `RECEIPT_STATUS_SC` into `ReceiptInfo` before `ToList`, so whole entities aren't loaded. How the base class uses `_orderInfo` still needs a look. A test should import a batch that mixes new external IDs with IDs that already have receipts. It should confirm that only the existing receipts come back, each with its status.